Librarian models get their psychic cabling from the cuirass generator. It is applied on most rolls, and every cable comes out twice. The cabling should belong to the psychic hood instead, so the cuirass produces the same parts for a Librarian as for any other model.

Right now, after the cuirass image generates, a Librarian model rolls `Next(20)`. On any result other than 0 it selects every `CuirasCableMkIV`, adds them, and then adds a `CloneStuff(true)` copy of each, so every cable lands in the result twice. That ties the hood cabling to the armour chest piece, gives it its own random roll and duplicates it.

The psychic hood now selects its own cable and relief parts, so I am dropping the whole Librarian branch here and not just the clone loop. Dropping only the clones would still leave two sources of cabling. The method then returns only what the cuirass image generated. One side effect is that a Librarian no longer consumes a random draw here, so seeded output for Librarians shifts. I still need to check whether `CuirasCableMkIV` is referenced anywhere else or can go. A test should check that a Librarian's cuirass output contains no `CuirasCableMkIV`, and that other model types get the same parts as before.